Two framework helpers misbehave in asynchronous cases. When a view binds to a SafetyCommand whose can-execute check is still awaiting, asking the command whether it can run should not fail or block. It should answer with the last known result and announce a change once the new one arrives. Separately, a RefreshLooper whose loop action honors its cancellation token should start again when its interval changes, instead of dying.

Today the explicit ICommand.CanExecute on SafetyCommand calls the async CanExecute and, if the task has not completed, calls RunSynchronously on it. A task from an async lambda is not a task that can be started that way, so a binding that asks while canExecuteAction is still awaiting gets an exception rather than an answer. Blocking on Result is not an option either, because the caller is the UI thread. I'll return the stored canExecute value while the task is pending. The async path already raises CanExecuteChanged when the evaluated result differs, so the binding asks again and then gets the fresh value. The test creates the command with a TaskCompletionSource as its check. It asserts true before the check resolves, then completes it with false. It expects exactly one CanExecuteChanged and then false.

RefreshLooper catches only TaskCanceledException around its loop. That covers Task.Delay, but a loop body that calls ThrowIfCancellationRequested throws a plain OperationCanceledException. That exception escapes, and isRunning is probably never reset, so setting a new LoopMilliseconds does not lead to a fresh loop. Catching OperationCanceledException covers both cases, since TaskCanceledException derives from it. The test runs a first call that blocks and then honors its token. Inside a Phone.Current.Invoke it starts the loop, changes the interval and releases the block. It then waits for a second call, which pins down that the loop restarts.